On point-load drawings, the colour meaning is the wrong way round. Compression arrows are drawn blue and tension arrows red, and point moments are red. Compression should be red, tension blue, and moments blue, so that the drawings follow the intended colour convention and readers do not misread the forces.

In the point-load drawing code, the force arrow picks its colour with `isCompression ? Color.Blue : Color.Red`. That makes compressive loads blue and tensile ones red. The point moment is hard-coded to `Color.Red`. The wanted convention is the reverse: red for compression, blue for tension. Moments should take the blue. The fix is to swap the two branches of the ternary and change the moment colour to blue. The `isCompression` flag, which also feeds `.IsCompression(isCompression)`, stays as it is, because only the colour is wrong and not how compression is detected. Swapping the branches is simpler and less risky than inverting the flag.

Other drawing files are being recoloured alongside this. I should still check whether any legend or load icon describes compression and tension by colour, so the key matches the arrows. A test should pin down that a compressive point load renders red, a tensile one renders blue, and a point moment renders blue.